On the STW wheel, when the active bonus type is BONUS_2, the bonus value image shows after a spin even if the player is not taking part in the bonus. It should appear only for players who are in the bonus, so that non-participants are not shown a bonus they cannot win.

In WheelController_STW, the BONUS_2 case of the result display turns bonusValueImg on unconditionally and raises resultTxt by 10 on the y axis. Nothing checks whether the player is in the bonus, so anyone who lands a result under BONUS_2 sees the bonus value. The game state already carries gameS.playerBonus, which probably records whether the player joined the bonus. The smallest fix is to pass that flag to SetActive rather than a constant true. I am keeping the resultTxt offset as it is, because the layout question is separate from whether the image is visible.

The existing win test in the Tests namespace bets with limit 300 on result "3" and never sets a bonus type, so the BONUS_2 branch never runs there. I will set game.wheelController.bonusType to BONUS_2 before the bets and assert that bonusValueImg is inactive alongside the existing result, angle and highlight checks. That covers the player who is not in the bonus. A companion case where playerBonus is true and the image does show would be worth adding later.